The fixed-assets management window does not work. Its toolbar, context-menu and clear/reset buttons do nothing when clicked. Double-clicking a grid row does not open the record for editing. The close-time logging never runs. Deleting an asset also fails: the lookup before the delete and the delete itself do not point at the fixed-assets table and its key, so the permission check and the removal act on the wrong data. Users need every control on this window wired up, and asset deletion must find and remove the selected item correctly. The house, income and meter-record windows have the same problems.

At the moment the event procedures in Frm_FixedAssets_Mgr are plain private subs with no Handles clause. This covers btn_Cancel_Click, btnTableView_Click, btnTextView_Click, btnNew_Click, btnModify_Click and Frm_FixedAssets_Mgr_FormClosed. Nothing subscribes them to any control event, so the controls are dead, and the FormClosed logic, which logs every close and sometimes refreshes the connection, never runs. The sibling manager forms have the same pattern, and I'm fixing it the same way there.

The delete path has its own problem. It calls Assets.GetInfo with three empty strings for the table, key and field arguments. It then splits the result with an empty delimiter. In VB, Split with "" returns the whole string as one element, so Asset_List(0) is just the raw return value, and the comment about passing only the first element is not true in practice. Assets.Delete gets "Item_ID" and "Class_Name" as its table and key, which looks like two column names and not a table plus key. I'll pass the fixed-assets table, key and field names to GetInfo and Delete. These are TableFixedAssets, KeyFixedAssets and FieldsFixedAssets, matching the TableHouse/KeyHouse style the house form moves to. I'll split the GetInfo result on "|" so that only the first field goes to the permission check. I still need to confirm where those names are declared and that GetInfo really joins multiple fields with "|". If it doesn't, the first element is still the whole string, so behaviour degrades to what it was before and doesn't crash. Delete_Related still gets empty strings, and that call needs a separate look.

For the wiring, I'd rather use Handles clauses than AddHandler calls in initForm. Handles keeps each mapping next to its procedure, and it is what the other forms in this set move to. One procedure can serve several controls. CmdClear and CmdReset both clear the selection. The toolbar view buttons and their context-menu equivalents share handlers. DataToolMidify and DataView.CellDoubleClick both call ModifyRecord. CellDoubleClick raises DataGridViewCellEventArgs, while btnModify_Click takes EventArgs. VB's relaxed delegate conversion accepts that, and ModifyRecord ignores the arguments anyway. Double-clicking a header cell will also fire it, so ModifyRecord should cope with there being no valid current row. That needs checking.

Every control named in a Handles clause must be declared WithEvents in the designer part of the class. If one is missing, the build fails, so I have to confirm each name exists exactly as written, including the odd spelling DataToolMidify. I also have to make sure no handler is wired twice, for example by an AddHandler elsewhere. Double wiring would run ModifyRecord or Open_Add_Form twice per click.

For testing, each button and menu item should trigger its action exactly once. A row double-click should open the edit form. Closing the window should write the log entry. A delete should check permission against the first "|" field of the asset's info and remove only the selected Item_ID from the fixed-assets table.